The denomination refresher code that rescales monetary values in the PU6 tables is hard to read and search because of misspelled and misleading local names. "Constribution", "avgSalar" and "PATERN" are misspelled. The average-salary loader's query constant is named as if it loaded PU6 packs. One lambda parameter seems to use a look-alike non-Latin letter instead of a plain "c". Please clean up these names so the code says what it does and plain-text search works. Database behaviour, the SQL text and the denominated results must stay exactly the same.

The class runs several passes over the SQLite data inside one transaction. FixDenoTotals groups PU6 contributions by PU6Id and writes summed PaymentSum and ContributionSum back into tblPU6. A sum is written as NULL when no contribution in the group has a value other than Decimal.MinValue. DenominateAvgSalaries loads tblAverageSalary rows, divides each value by 10000, and persists only rows whose result is not Decimal.MinValue. A set of Persist* helpers build UPDATE statements with string.Format and invariant-culture decimals. All of this works. The problem is purely in the names.

There are four kinds of bad name, and I want to fix each one consistently across the file. The GroupBy lambda parameter appears to be written with a non-ASCII letter that looks exactly like Latin "c". That breaks searching and confuses anyone who retypes it, so it should become an ordinary "c". The local "constributionSum" is a typo for "contributionSum". The loop variable "avgSalar" is truncated and should be "avgSalary", which matches the parameter name PersistTblAvgSalaryChangesToDb already uses. In LoadAverageSalaryFromDB the query constant is called LOAD_PU6PACKS_SQL even though it selects Year, Month and Value from tblAverageSalary. It was probably copied from the pack loader, and it misleads readers, so I'll name it after what it loads, LOAD_AVGSALARIES_SQL. Finally, "UPDATE_SQL_PATERN" appears in all four Persist methods, for the contribution, PU6, pack and average-salary updates, and becomes UPDATE_SQL_PATTERN.

I'm doing plain renames rather than anything more structural. The code invites a larger change: the four Persist helpers repeat the same Decimal.MinValue-to-"NULL" formatting and could share a helper, or move to parameterised commands. That would change how SQL is produced and needs its own review and testing. This request is about readability with zero behavioural risk, so I'll keep every string literal, format argument and control-flow line exactly as it is. The one comment-level issue I'll respect is that the constants are local to each method. Renaming the four UPDATE_SQL_PATTERN copies cannot collide, because each lives in its own method scope.

Edge cases for a rename are mostly about missed uses. Each renamed identifier is local to its method or lambda. I have to update every reference within that scope. That means both references to contributionSum in the string.Format call, the four uses of avgSalary in the loop body, and the SQLiteCommand constructor that reads the query constant. A missed reference would fail to compile rather than change behaviour silently, which is reassuring. The non-Latin lambda parameter needs care: I have to replace both the declaration and its use in c.PU6Id, or the compiler will see an undeclared name. None of these names are public, so nothing outside the file should be affected. A quick search for the old spellings across the project is still cheap insurance.

Nothing else should need to change. The SQL texts "Select Year, Month, Value from tblAverageSalary" and the four UPDATE patterns stay byte-for-byte identical. The NULL handling and the CultureInfo.InvariantCulture formatting also stay as they are.

For verification, the existing behaviour is what a test should pin down. Run the refresher on a small database with mixed NULL and non-NULL amounts, and check that the tblPU6 totals, tblPU6Contribution, tblPU6Pack and tblAverageSalary values come out the same as before. Include a PU6 form whose contributions are all NULL, so the NULL branch of the totals update is covered. A build with no remaining references to the old names confirms the rename is complete.